Several identifiers and comments across the stopwatch app are misspelled. Examples are `selecteItem` in the clock-change handler, `currenValue` in `Clock`, "evenhandler" and "Cpnstructor" in doc comments. There are also a few needlessly verbose temporaries. These should be cleaned up so the code reads correctly, with no change in behaviour.

In `clock_PropertyChanged` the team picked on the sending `Clock` is held in a local called `selecteItem`. That value is then removed from a copied list, and the list is assigned as the `ItemsSource` of clocks that have no team yet. The name is misspelled, and it hides the fact that the value is a `Team`. I'll rename it to `selectedTeam` in both places. The copy-then-reassign pattern stays as it is: the comment there explains that reassigning forces the ComboBox to pick up the new source, and I don't want to touch that.

Alongside this I'll fix the `currenValue` field and the comment typos in `Clock` and `Results`. I'll inline the one-use temporaries around `StoreCompetition` and the report `Task.Wait` calls, and keep their order and blocking behaviour. The rename is local, so nothing outside the method refers to it. A test should confirm that selecting a team still removes it only from team-less clocks.